Each data part (tax, installation, financing, energy usage, identity) has to wrap its own section of the project file in an element today, so the start/end element handling is repeated and can drift between parts. Reading also breaks when the caller has already consumed a section's start element. Saving and loading each section should work the same way whichever part it is, and the file should still read correctly when the start tag has already been consumed.

DocData today only holds a parent link, climbs to the owning Document for change notices, and declares abstract Write and Read. It does nothing about the project-file section that wraps each part. I'll add two protected helpers to the base class. WriteOut writes the start element for a given tag, calls Write, then writes the end element. ReadStart reads the start element only when reader.IsStartElement(tag) is true, then calls Read, so it works whether or not the caller has already consumed the start tag. The subclasses (Tax, Installation, Financing, Eigenstromnutzung, Address) then expose one-argument WriteOut and ReadStart overloads that pass their XmlTag constant. The Galnelio.Helper.XmlExtensions using looks unused after this, so I'll drop it.

Subclasses are also getting constructors that take a parent and call base(parent). A protected parameterless DocData constructor chaining to this(null) keeps the existing no-argument subclass constructors, such as Tax(), compiling. The cost is that those objects have no parent, so change notices from them will still throw until a parent is set. A test should round-trip each section, and should also read one with its start element already consumed.